The SysML v2 element facade does not read back what the SysML v2 reader and the SysML type definitions store. For elements loaded from a real model, the facade returns defaults. Element ids, declared names, short names and alias ids come back empty or null, the qualified name of a root element is null, and the library and implied-included flags are false. Values the facade writes are also invisible to anything that uses the type definitions. The facade should read and write the same property names and namespace as the reader and the type definitions, so that a model round-trips.

Every accessor on MySysMLElement goes through GetPropertyValue or AddOrUpdateProperty with the literal "sysml.MySysML2" as the first argument and a camelCase name as the second. Examples are "qualifiedName", "aliasIds", "elementId", "shortName", "declaredName", "isLibraryElement" and "impliedIncluded". The reader and the type definitions use the "MySysML" namespace with the type definitions' own property names: QualifiedName, AliasIds, ElementId, DeclaredShortName, DeclaredName, IsLibraryElement and IsImpliedIncluded. Two of these differ in more than case. The short name is DeclaredShortName, not shortName, and the implied flag is IsImpliedIncluded. Because nothing matches, every lookup falls through to its default.

The argument order is a second problem. In the converter, GetPropertyValue is called with the property name first and the namespace second. Here the namespace string sits in the first slot. So the facade is probably looking for a property literally named "sysml.MySysML2" inside a namespace called after the property. I will pass the type-definition name first and "MySysML" second everywhere, in getters and setters alike, so that writes and reads stay symmetric. I will also fix the class summary, which still describes the old namespace.

Another option is to leave the facade alone and have the reader also emit the old camelCase keys. I reject that because it would store every value twice. It would also leave the facade disagreeing with the type definitions, which other consumers rely on. I could reference the new "MySysML" constant the converters use, but that class is internal to the converter side. MetaInfo.ValueType in Contracts carries the same value and could replace the literal later. For now I keep literals, as the rest of this file does, and make sure each one matches.

Defaults and control flow stay as they are. AliasIds still falls back to Enumerable.Empty<string>() rather than null. ElementId, DeclaredName and the short name still default to null, and both boolean flags default to false. QualifiedName still reads the stored value only when ParentObject is null. IsLibraryElement still needs both a missing LibraryNamespace() and a missing parent before it consults the stored flag. Setters other than AliasIds keep converting with ToInvariantString. One consequence is that any model already persisted with the old keys will read as empty after this. That is probably acceptable, since those keys never matched what the reader produces, but it still needs a look.

This has to ship with the converter changes. SimplyCopyData now collects out references under the MetaInfo.IsOwnedBy group ("owner"), and typed references are read from the "ID" namespace and labelled "__source"/"__target". MetaInfo gains ValueType and IsOwnedBy. Other accessors in this file that are not touched here should be checked for leftover "sysml.MySysML2" strings, and so should other facade classes.

Tests should pin several things. The first is an object built the way the reader builds it, with ElementId, DeclaredName, DeclaredShortName, AliasIds, IsLibraryElement and IsImpliedIncluded under "MySysML". All of them must come back through the facade, and the qualified name of a root element must be the stored QualifiedName. The second is that each setter followed by the getter round-trips, including the short name, which is stored under DeclaredShortName. The last is that an object with none of these properties still yields null strings, an empty alias sequence and false flags.